The Android client does not build cleanly. The purchase-notification code refers to a notification type whose meaning is ambiguous, and there are leftover imports nobody uses. The client should compile against the current SDKs so it can ship and its helper classes can be tested.

The purchase-notification method builds its alert with `new Notification(17301647, title)` and sets `NotificationFlags.AutoCancel` with a fixed id of 1, so each purchase replaces the previous one. The unqualified `Notification` probably no longer binds to the Android type. The file imports several Ixdenix SDK namespaces, and one of them probably brings in its own `Notification`. Inside a namespace ending in `.Android`, a plain `Android.App` prefix does not resolve reliably either. The neighbouring line already uses `global::Android.App.NotificationFlags`, so I'm spelling out `global::Android.App.Notification` the same way. I prefer that over adding an alias or reordering usings, because it stays local and matches the file's style. The `Android.Content.PM` import appears unused here, so I'm dropping it.

The same kind of cleanup is needed across the client. Other files need the same unused-using removals. References to the delivery-type and provision-type enum members have to follow the current names. The behaviour of this method should stay the same: the same icon id, title, flags and fixed notification id. Constructing an Android notification is hard to unit test, so the build itself covers this call. The new unit tests focus on `RequestUtilities` and the cache provider, which now compile along with it.